The desktop client has no way to use group chats on the server. An account cannot create a group, open one to see its messages and members, rename it, add someone by handle or email, post a text message or upload a file into it. It also cannot delete a group it owns or leave one it belongs to. Every feature that needs these has to hand-build authenticated requests against the group endpoints. We want the API layer to offer these group operations directly, authenticated as the signed-in account, so the group chat screens and tests can call them.

ApiService already wraps a shared HttpClient with PostAsync, GetAsync, PutAsync and DeleteAsync. Each takes an authenticated flag and goes through AddAuthorizationHeader, which attaches the bearer token to the individual request and not to the client. The missing piece is a set of named calls for the group routes under api/groups. There is also a file upload, which needs a multipart body that the JSON-based PostAsync cannot build.

Most group operations are thin one-line wrappers. CreateGroupAsync, GetGroupAsync, UpdateGroupAsync, DeleteGroupAsync, AddGroupMemberAsync and SendGroupMessageAsync each forward to the existing verb helpers with authenticated set to true, using the request types defined alongside the group chat service. Callers could have been left to write routes themselves. Centralizing the routes here keeps the path strings in one place. DELETE on a group means delete for the owner and leave for anyone else, and I document that because the server decides which based on the caller.

The upload is the real work. SendGroupAttachmentAsync builds its own HttpRequestMessage with MultipartFormDataContent and puts the bytes in a part named "file" with the given file name. It still calls AddAuthorizationHeader with true. A blank or whitespace content type would make MediaTypeHeaderValue throw, so it falls back to application/octet-stream. I am also exposing the HttpClient for callers that assemble requests themselves. Its doc has to say it carries no bearer header, because auth lives on each request.

Tests should check that a created group lists with the right name, member count and manage flag. They should check that a member sees the message as unread and then read after marking, and that a non-owner gets 403 on update. Adding an unknown recipient should give 404. The attachment test should confirm the server receives the file name and size.